When the filter or sort changes in this Home selection screen, the current selection is discarded and the icon list is rebuilt, but the OK and Cancel buttons stay enabled. A user can then confirm or cancel a selection that no longer exists. Both buttons should be disabled whenever the selection is reset this way.

Two handlers in this class, probably the filter-change and sort-change paths, follow the same steps. They call m_SelectInfo.Clear() (the comment says it drops the current selection), remove the icon buttons with _RemoveIconButtons, rebuild m_FilteredList from _GetFileteredList, and restart the icons. None of these steps touches the buttons held in m_BtnCtr. So OkBtnKey and CancelBtnKey keep whatever interactable state they had while something was selected, and pressing them would act on an empty m_SelectInfo.

I'll disable both buttons right after the clear in each handler, using m_BtnCtr.GetButton(...).Interactable(false). That keeps the reset next to the code that empties the selection. The other choice is to fold the reset into a shared helper. That is tidier, but other callers might clear the selection without wanting the buttons changed, so I'm keeping the fix local. I still need to check that selecting an icon again turns the buttons back on, or they would stay dead after a filter. A test should select an item, change the filter and the sort, and check that OK and Cancel are non-interactable afterward, then become interactable once a new selection is made.